The shared ship-rules code no longer builds against the current hull library. The library has renamed the "no category" value of the cross-section level enums. Several of its helpers now return results through output parameters instead of by-reference ones. Some namespaces have moved or now bring in clashing type names. The rule code needs to compile again against that library with no change in behaviour. The component-code mapping, frame-range lookup and cross-section geometry queries must give the same results as before, so that rule checks that depend on them are unaffected.

Today this class translates numeric component codes into a pair of positions, one per level enum. Codes such as 143 for bottom shell or 104 for inner bottom set a level 1 value and mark level 2 as empty. The 2xx codes such as 201 for girder or 206 for transverse web do the reverse. A later switch uses the empty level 2 marker as its "no level 2 category" branch, and only in that branch does level 1 decide the code. The empty marker is currently spelled `nothing` on both `MEnumLevel1` and `MEnumLevel2`. The library now calls it `Undefined`. The fix is a rename at every assignment and at the switch label. The mapping itself does not change: each case keeps the same pair of categories, just under the new name.

Resolving those enums is the other half of the problem. Several namespaces imported here are probably unused now, or pull in types whose names collide after the library reshuffle. I'll drop the usings this file doesn't need. I'll also bind `MEnumLevel1` and `MEnumLevel2` explicitly to the `Nauticus.Hull.CrossSection` types with aliases. Without that, the bare names are probably ambiguous once `CsisModel.Enums` and the cross-section namespace are both imported. Fully qualifying every reference in the long switch would also work, but the aliases keep those dozens of lines readable and make the intended type obvious in one place.

Next are the calls that now take output parameters. I need to update `FrameTable.GetFramePosAftAndFwdOfPos`, `CrossSectionUtils.GetCrossSectionUpperPointOfSlopedInnerSide` and the `method` argument of `GetCrossSectionDeckCorner` to pass `out` instead of `ref`. Wherever this class already zeroes the values first, as the sloped-inner-side wrapper does with y and z, or sets `method` to null, that setup becomes redundant but is harmless. I'll leave it. The public `GetCrossSectionDeckCorner` overloads here still take y and z by `ref`, and I'm not changing that. Callers outside this file may depend on it.

`GetCrossSectionWeatherDeckHeight` and `GetCrossSectionHoldBottomHeight` get a default `y = 0.0`. I'm giving them a default so that call sites passing only a cross section keep compiling. That is probably what callers elsewhere rely on, and 0.0 is probably the centreline value they meant. Adding separate one-argument overloads would also work, but it would add more surface than a default. I need to check that no existing overload with a single `MCrossSection` parameter now clashes with these.

This is part of a wider migration. Other rule files are going through the same cleanup. Their unused usings go away, and the dataset namespaces become static usings of `CompAndLoadsDS` and `ShipDataDS`. Enum members are renamed there too: `LoadingTypeEnum.ALT` becomes `Alternate`, `HOMO` becomes `Homogenous`, `ConditionTypeEnum.FATIGUE` becomes `Fatigue`, and the additional-load-type checks move to `AdditionalDesignLoadTypeEnum`. The remaining files still need a build pass to catch any other renamed members that rely on this class.

Tests should pin down the component-code mapping. Each listed code has to yield the same pair of categories as before, with `Undefined` where the old value was `nothing`. A code with no level 2 category must reach the level 1 branch of the code switch. The frame-extent lookup should still convert millimetres to metres and pull each end 0.01 inside the frame. Weather-deck height and hold-bottom height called without a y argument should match an explicit call with y = 0.0.